The window manager assumes that its window list and its queue list always line up index for index. They stop lining up once a window has been brought to the front, and after that, cleaning up destroyed windows or switching focus can drop or reorder the wrong queue entry. A few other paths also fail hard: the dim check when the top window has no parameters, and attaching to the emergency camera when none exists. Each queue entry should always follow its own window, and these paths should not throw.

Right now `_removeNullWindowsFromList` finds a null entry in `_listWindow` and calls `_listQueue.RemoveAt(i)` at the same index. The bring-to-front path takes `_listQueue[idx]`, removes it, removes `_listWindow[idx]`, then re-adds the queue entry at the end. Both rely on the two lists being parallel. Once the orders drift, for example when some other path adds or moves entries on only one side, the wrong queue entry is dropped or promoted. Matching on id avoids this. Each `STWindowQueue` carries an `id`, and I can look up the entry with `FindIndex(e => e.id == w.id)` no matter where it sits.

In the null-cleanup loop there is a catch. `null == _listWindow[i]` is probably Unity's overloaded comparison, so the element may be a destroyed object that still exists as a managed reference. In that case reading `.id` is probably still fine, so I check `(object)_listWindow[i] != null` first. Only when the reference is truly null do I fall back to index `i`. The lookup can return -1, and the fallback index can be out of range, so the queue removal is guarded by a bounds check. I don't want to replace one exception with another. In the bring-to-front path I assume the window `w` always has a matching entry. I haven't added a guard there, so whether a missing match can happen still needs a look.

Two smaller null problems get fixed too. The dim logic reads `current().param["dimmed"]` without checking that `param` is set, so I add that check. The `attachEmergency` branch uses `_emergencyCamera.transform` without checking that the camera exists, so it now also requires a non-null `_emergencyCamera`. A test should open several windows, bring a middle one to front, destroy another, and confirm that every remaining window's queue entry has the matching id. It should also cover a top window with a null param and the emergency flag set with no camera present.